The HTML header block we build for a migrated email puts the From, To, Subject, Date and Cc values straight into the markup. When a value contains characters such as angle brackets or ampersands, which is common when a sender shows as a display name followed by an address in brackets, the header renders wrongly or parts of it vanish. These values should show exactly as they appear in the message.

Right now the HTML variant of the header block joins each header value between fragments from StringLookup.Get. I can't read what those lookups hold, but the comment about "the HTML form" suggests they are markup pieces. From and email.Subject go in every time. To, Date and Cc come from GetHeaderField and go in only when they are not empty. None of the values is escaped. A browser reads text like a bracketed address as a tag and drops it, and a bare ampersand can be read as the start of an entity. That is the cause. The fix is to treat every header value as plain text inside the markup.

I'll wrap each of the five values in System.Net.WebUtility.HtmlEncode right where it is concatenated, and leave the StringLookup fragments alone because they are meant to be markup. I'm using WebUtility rather than HttpUtility so the code needs no System.Web dependency. A subject that already contains entity text will now be encoded once more. That is what I want, because the header is raw text and should display literally. The empty-value checks keep working as they do now, and HtmlEncode copes with a null From or Subject.

The plain-text form the comment mentions probably shares these values. It still needs a look, and it must stay unencoded there. A test should build the HTML block from a message whose From includes a display name with angle brackets and whose Subject contains an ampersand and a less-than sign. It should check that those characters come out as entities while the surrounding fragments stay the same, and that To, Date and Cc are still left out when they are empty.